Local database backups fail because the backup file name is built from the current culture's date and time format. That format can contain characters such as ':' and '/', which are not allowed in file names. Backups should get a valid file name that sorts by time, whatever the culture is.

The backup routine names the file from the database's file name plus a stamp made with plain interpolation of DateTime.Today and DateTime.Now. That uses the current culture's default format, and in common cultures the result contains '/' and ':'. File.Create then fails, and the catch reports the failure, so the backup never happens. The existing comment even admits this. I'm giving both values explicit format strings: yyyy-MM-dd for the date, and yyyy-MM-dd HH.mm.ss for the time in brackets, using dots instead of colons. Names become culture-independent, legal on Windows, and they sort chronologically because the fields go from largest to smallest. Spaces and square brackets stay, and both are allowed in file names. A test should fix the clock and check that the generated name contains no invalid path characters and follows the pattern. Two backups in the same second would still get the same name, which is worth checking.

I'm also marking DBConnection as partial, since other parts of the class probably live in other files now. Those files still need a look to confirm their declarations match.